The mural-area helper for sanitary objects, GetMuralArea, is hard to call. All of its tuning arguments must be passed every time, and their names (cutHeight, segmentLength, roomFloor, maxAdjoiningDistance) do not match the names the calling code uses for the same ideas. The helper should accept a call with just the object and the floor plane, using sensible defaults. Its arguments should be callable by the names containerHeight, step, containerFloor and maxMuralLengthAddition. Code that passes arguments by position must keep working with identical results.

Today GetMuralArea takes the room object and the floor plane, followed by six more arguments. Four of them are required: muralSize, cutHeight, cutCorners and segmentLength. Only roomFloor and maxAdjoiningDistance have defaults, null and 300. The body already treats a zero cut height as "not given" and replaces it with roomObj.Height - 30 before shifting the cut plane. So the cut height has a natural default, but the signature does not express one. The other values behave the same way: segmentLength only goes to ShapeCleaner.Clean as both the step and the tolerance, and a null roomFloor already selects the branch that skips all floor and mural handling.

The need comes from callers. Calling code probably either wants to call this helper with only the object and the plane, or wants to use named arguments with the vocabulary it already has: the height of the container, the cleaning step, the container floor, and the maximum extra mural length. The names in the helper do not match, so such calls will not compile. Several other signatures in the project are also gaining defaults for trailing parameters, such as GetEdgeArea's overlapType, Cut's cutDirection, and applyConnector. That fits a wider effort to let call sites drop arguments they do not care about.

I plan to rename the parameters and give each a default rather than add an overload. An overload with a short signature would duplicate a long, stateful method or need a forwarding shim whose defaults could drift. Renaming in place keeps a single implementation. The defaults are chosen to match what the body already means. A containerHeight of 0 triggers the existing Height - 30 fallback. A muralSize of 0 makes the Math.Max term zero. A cutCorners of false keeps the 1.0 point-merge tolerance instead of 1000. A containerFloor of null skips the floor block. A maxMuralLengthAddition of 300 keeps the old adjoining default. For step I pick 40. The parameter order stays exactly the same, so positional callers bind to the same slots and compute the same area.

Inside the body, only the identifiers change. Every roomFloor becomes containerFloor: the loop over Room.Murals, the fill-region lookup, the Area fallback, the extension guard and the final Connect to the floor surface. cutHeight becomes containerHeight in the zero check and the plane shift. segmentLength becomes step in the Clean call, and maxAdjoiningDistance becomes maxMuralLengthAddition in the extension-reach calculation. I also update the explanatory comment that names roomFloor, so it does not refer to a parameter that no longer exists. The comment's reasoning about the condition being always true is left as it is, since I am not changing that logic here.

There is one risk. Any existing caller that used the old names as named arguments, such as cutHeight:, segmentLength:, roomFloor: or maxAdjoiningDistance:, will stop compiling. I need to search the solution for those names at GetMuralArea call sites and rename them. I also need to confirm that no caller relied on a default by accident. Before this change, only roomFloor and maxAdjoiningDistance could be omitted, so callers should be unaffected, but a quick check is cheap. With the new defaults, a call that omits muralSize gives an extension reach of 300 + 4, which should be intentional for callers that pass nothing.

A test should pin down two things. First, a call with only roomObj and floorPlane must produce the same area as one that passes 0, 0, false, 40, null and 300 explicitly. Second, an existing positional call with a real floor, a non-zero mural size and a given cut height must return the same outline as before, including the extension toward nearby faces and the reconnection of the mural's bottom surface to the floor surface.